The validator pipeline behavior runs every FluentValidation validator twice for each request: once to wait for completion and again when it collects errors. Each validator should run exactly once per request. Duplicate runs waste work and repeat any side effects a validator has.

In ValidatorBehavior.Handle, `results` is a lazy Select over `_validators` that calls ValidateAsync. Task.WhenAll enumerates it once and starts every validation. The code that gathers errors afterwards reads `results` again, and that second enumeration calls ValidateAsync a second time. The existing comment even admits this happens. So every rule runs twice. Any counting or side-effecting rule sees two calls, and the errors come from the second set of tasks, not the ones that were awaited.

The simplest fix is to materialize the sequence with ToList at the point of creation. The tasks then start once, WhenAll awaits them, and the later read sees the same completed tasks. I could instead collect the array that WhenAll returns, but that means changing the error-gathering code as well. Calling ToList keeps the rest unchanged and fixes the misleading comment. A test should use an InlineValidator with a Must predicate that increments a counter, pass a valid AddStateCommand through the behavior, and assert the counter equals 1.